The FrameRect import passes the rectangle by value, but user32's FrameRect expects a pointer to a RECT. Calls through this wrapper hand the native side the wrong data, so frames are drawn in the wrong place or not at all. The wrapper needs to match the native signature.

Right now FrameRect is declared with a RECT parameter marked [In] and passed by value. The native function takes a pointer to a rectangle, so the marshaller copies the struct's fields onto the stack where the callee expects an address. What FrameRect reads as the rectangle is then garbage. The nearby DrawEdge import already passes its RECT with ref, so the fix is to do the same here: [In] ref RECT. [In] still tells the marshaller the struct does not need to be copied back. Passing an IntPtr and pinning the struct by hand would also work, but it is clumsier and doesn't match the rest of the file.

Changing the parameter to ref breaks every call site. Each one needs the ref keyword and an assignable RECT variable, not a temporary value, and those call sites still need a look. I'm leaving the hBrush int and the IntPtr return type alone. A test should draw a frame onto a bitmap and check that the edge pixels come out in the brush color.